The list of a game's wrestlers is an unnamed tuple holding only the full name, the first roster record and the attire count, and code that reads it disagrees about its fields. Each wrestler should carry his short name, full name, first record and attire count under clear names, so every screen reads it the same way.

Today `WrestlerFacts.Wrestlers` is a list of `(name, type, attires)` tuples. It is filled from `places` with `p.Full` in the `name` slot, so the short name is lost. `WrestlersViewModel` builds `StartChoices` from `w.type + i` and labels each one with that full name. The wrestler editor already looks wrestlers up by `Folder` and `Start`, fields the tuple does not have. I will make the list a small record, `Wrestler(Name, Full, First, Count)`, and keep both names, so no caller has to guess which one it gets. In the start choices I switch to `w.First`, `w.Count` and `w.Name`. That means the labels now show the short name, which matches what the editor compares against.

Because the entries become a reference type, the editor's `FirstOrDefault` can return null. It needs `?.First ?? 0` to keep its old fall-back to record zero. A test should check that each wrestler yields one start choice per attire, numbered from `First`, with labels of the form "Name · Attire n".